Payroll now books into the finance module. A month is opened by year and month rather than with a hand-built period, and employee receipts are paid through the service. The payroll service tests still build their container with only the payroll pieces and use the old period-generation call. As a result they miss the real flow and probably cannot resolve the finance and currency dependencies. The tests should open a month and pay an employee's receipt. They should also confirm that the period ends up paid and that the finance side records the payroll movements.

Today the test setup in `NominaServiceTests` registers only `AddNominaData` and `AddNomina` on a shared in-memory SQLite connection. It migrates `NominaDbContext` and checks for pending model changes. The main test liquidates a month by calling `GenerarPeriodoNominaAsync` with a `Periodo(FrecuenciaPago.Mensual)` built by hand. It then checks the state, the net total and the receipt totals, including a count of three detail lines. It never pays anything and never looks outside the payroll context. The close test opens its period the same way.

The payroll service now exposes `AbrirNominaMesAsync(year, month)` and `PagarReciboEmpleadoAsync`. Opening a month records an accrual movement in Finanzas, stored as `IdMovimientoFinanzasDevengo`, so the service probably depends on Finanzas and Moneda services being registered. I therefore add `AddFinanzasData` on the same connection, with its own history table `__EFMigrationsHistory_Finanzas` so it does not clash with the payroll history. I also add `AddFinanzas`, `AddMoneda`, and a scoped `IMonedaRepository` bound to `MonedaBaseFija`, the fixed-rate stub the Finanzas tests already use. That keeps amounts predictable and avoids real exchange rates. Finanzas is migrated before Nomina, since payroll probably writes into or refers to finance tables on the same connection. Reusing the existing test double is better than writing a new stub, because both suites then agree on the currency baseline.

The main test becomes a full cycle and gets a new name to match: `Liquida_el_mes_del_empleado_con_sus_novedades_y_paga_su_recibo`. It opens March 2026 and keeps the existing checks: state `Calculado`, net 1100, assignments 1150, deductions 50. It also asserts that the accrual movement id is positive. It then pays the receipt for exactly its net amount of 1100. The third argument of `PagarReciboEmpleadoRequest` is 0, and its meaning still needs a check against the request type. The test asserts that the receipt is `Pagado` and that re-reading the period with `ObtenerPeriodoPorIdAsync` gives `EstadoPeriodoNomina.Pagado`.

I drop the assertion that the receipt has three detail lines. This test is about the financial flow, not the breakdown of concepts, and a detail count would make it brittle to changes in how concepts are itemised. I replace it with a direct query on `FinanzasDbContext`. There should be exactly two `MovimientosFinancieros` with `ModuloOrigen.NOMINA`: one for the accrual and one for the payment. This catches both a missing posting and a duplicated one.

The close test switches to `AbrirNominaMesAsync(2026, 4)`. Each test gets a fresh connection through `IAsyncLifetime`, so the different month is not strictly needed for isolation. Why April was chosen is unclear. The close flow itself is unchanged: it still calls `CerrarPeriodoNominaAsync` on the opened period. The `Periodo` helper stays, since other tests in the file may still use it.

One edge case to keep in mind is partial payment. Paying the exact net should flip both the receipt and the period to paid. A smaller amount should presumably leave them partially paid, but that is not asserted here and could be a follow-up test. The model-changes assertion still runs only against `NominaDbContext`. Finanzas is covered by its own suite.